The SharedDLLs scan under LocalMachine finds no missing DLLs, because Windows stores those paths as value names, not as subkeys. Fix the scan so it reports value names that point to files that no longer exist. Each reported item must also carry the path, so the value can be cleaned.

Right now SharedDllScan lists subkeys of the SharedDLLs key through _registry.GetAllSubKeys. Each name is then checked with AbScannerUtils.IsValidFullPath and File.Exists. But SharedDLLs keeps each DLL path as a value name with a reference count as its data, so there are basically no subkeys to list. The scan comes back empty. The comment above the loop is wrong about this too. I'll enumerate with GetAllValues over the same hive, subKey and view, which probably returns value names, and fix the comment. The path check and File.Exists test stay as they are.

The result item already uses AbCleanActionEnum.CleanValue, but its last argument is an empty string. That is probably the value name the cleaner deletes, so I'll pass dll there. A test should set up a SharedDLLs value naming a missing path and one naming a file that exists. It should check that only the missing one is reported, with dll as its value name.